The visualizer plays its music only through SoundPlayer, so the application has no access to the audio samples. The spectrum-driven visuals need those samples, which means the same track must also play through XAudio2, loop like the SoundPlayer does, and follow the sound toggle.

Right now the constructor creates a SoundPlayer for Sounds/dangerzone.wav and calls PlayLooping. The sound toggle only stops or restarts that player. SoundPlayer gives no samples, so nothing can feed an FFT or the histogram images. I'll set up XAudio2 in the partial class that already holds voice_StreamEnd, in a method the constructor calls after PlayLooping. It creates the mastering voice, loads the same wave into a SourceVoice with LoopCount set to XAudio2.LoopInfinite to match the looping SoundPlayer, hooks StreamEnd and starts the voice. The same method allocates fftBuffer at fftSize / 2 and the three float images at width*height*4, with the sizes taken from the new fields.

Replacing the SoundPlayer with XAudio2 entirely would be cleaner, but keeping both is the smaller step. Because both play, the toggle has to stop and start sourceVoice next to the player, or the two would drift apart. The idle loop then runs ProcessSoundFiltering while sound plays and RenderScene only while rendering is set. Dispose calls OnDispose, which should probably release the voices. A test should check that toggling sound off stops both players and that the buffers have the expected sizes.